The permission-category manager and its sibling manager classes reach the database through several different helper classes. Some use one from an external data-access library, and the system-control manager uses its own copy. Some files also import namespaces they no longer need. This makes the manager library hard to build and test on its own, and lets the copies drift apart. All these managers should open connections, run queries, allocate new row ids and delete rows through one shared helper in the manager library. Their behaviour should stay the same: saving, listing, opening and deleting records must keep working.

Today the permission-category class in QuanXianGuanLi builds a PRITATO.DataAccess.CDBBase from strCurFuWuQiBiaoShi in five places. Opening a single record by HangBiaoShi uses it. The save path uses it when lngHangBiaoShi is -1, to fetch a new id with GetMaxHangBiaoShi("G_QuanXianFenLei") and then Close and Clear it. The later save step that re-reads the row into UsageDataSet uses it, and so do DeleteData and DeleteDatas. Each caller needs only a small surface: the constructor taking the server id, DataAccessManage with Open, ExecuteDataset(sql, tableName) and Close, plus GetMaxHangBiaoShi and Clear.

The trouble is that this surface is spread across types. RenYuanGuanLi also points at PRITATO.DataAccess.CDBBase. XiTongGuanLi uses PRITATO.JALDADOR.Manager.XiTongGuanLi.CDBBase instead. Several files carry usings for unrelated namespaces, such as a CPSJ data-access one, a command-collection one, a JALDADOR.DataAccess one, and the workflow and web-service ones. That tangle is probably what keeps the manager library from standing on its own. I want one helper in the PRITATO.JALDADOR.Manager namespace, and every manager pointing at it.

Within this file, every reference is already fully qualified, so the work is to change the qualifier from PRITATO.DataAccess to PRITATO.JALDADOR.Manager. I could add a using directive and drop the qualifier, but some files still import PRITATO.DataAccess, and at least one user-object file keeps that using. While that import remains, a bare CDBBase could become ambiguous. Keeping the full name avoids that and matches the style already used here and in XiTongGuanLi. A using alias would also work, but it would hide which helper is in play. The SQL strings, the table name passed to ExecuteDataset, and the Open and Close order all stay as they are.

The shared helper has to be a drop-in replacement. I still need to check that its GetMaxHangBiaoShi returns the same kind of next id for G_QuanXianFenLei. If it does not, a new record saved with lngHangBiaoShi equal to -1 could collide with an existing row. In DeleteData and DeleteDatas the helper is created before the try block, so a constructor that throws would escape the method instead of becoming a returned message. I am not changing that here, but the new constructor should behave no worse than the old one for a valid server id. The save path closes and clears the helper right after taking an id. The usage path opens it and, probably, closes it further down, and that pairing must hold with the new type.

Beyond this file, RenYuanGuanLi and XiTongGuanLi need the same retargeting. The stale usings should go once nothing depends on them. The project references then need a look, so the manager library no longer pulls in the external data-access assembly just for this helper. Any other manager still naming an old CDBBase must be updated in the same pass, or the build will keep both helpers alive.

A test should pin the full round trip against a real server id such as "PRITATO_JALDADOR". NewData, set fields, and SaveData should return an empty string and assign a HangBiaoShi. A collection Init with a filter should return exactly the saved rows, and Item should work both by HangBiaoShi string and by index. OpenData should read the fields back, DeleteData should remove only the target row, and a filter like "1=2" should give a count of zero. For the organisation-category manager this exercises the new-id, query, open and delete paths through the shared helper. Since those tests hit a shared database, parallel runs should be disabled. A matching check for the permission categories would be worth adding too.